Lua scripts cannot create or work with UnityEngine GameObjects because that type is not registered with the SLua bridge. Scripts need to construct GameObjects by name, parent them, toggle their active state, and use the project's child and top-parent lookup helpers.

The SLua registration list in the binder holds entries such as Lua_PlotsData.reg, Lua_SceneLoader.reg, Lua_SDKInterface.reg and Lua_Vector3List.reg. It has no entry for UnityEngine.GameObject. The plan is to generate a Lua_UnityEngine_GameObject binding and add its reg to that list, keeping alphabetical order next to Lua_Vector3List. I want the generated binding to be what exposes the project's extension methods, FindFirstChildWithName and TopParent, as well as the usual constructor, transform, SetActive, activeSelf and name. Hand-writing a wrapper would drift from the engine type. I still need to confirm that the generator picks up those extension methods.

The test in LuaBridgeTests should build a Root and a Child from Lua, parent Child through child.transform:SetParent, and deactivate Child. It then returns the found child's name, the top parent's name, and both activeSelf flags, and I assert the array Child, Root, false, true. Deactivating Child and still finding it pins down that FindFirstChildWithName works on inactive children. Finally, looking up GameObject.Find("Root").transform.Find("Child") from C# checks that the objects Lua created exist in the real scene hierarchy and are not just proxies.